Two things go wrong in the flow view. In the TopBottom layout, zooming far enough out that the upright state and transition tiles become tiny makes the whole graph disappear, including the root, which is wider and should still show. Also, dragging a rubber band while holding Shift+Alt clears the whole selection when it should only take the covered nodes out of it. Users expect the root to stay visible at any zoom, and Shift+Alt banding to remove just what it covers. Both should be pinned by tests.

When the layout is TopBottom, states and transitions stand upright and are m_nodeHeight wide, so that becomes their narrow side. Once Zoom(View) times m_nodeHeight falls below 0.2, nothing seems to be drawn at all. My guess is that the paint path has a single "too small to draw" cutoff tied to m_nodeHeight and gates every node on it. The root is a wider tile, so tying it to that cutoff is wrong. I still need to find where that cutoff lives and make the decision per tile, based on the tile's own on-screen size, not one early exit for the whole view.

For the test, I switch the config to TopBottom, send ConfigEdited, and wheel out over Locomotion until the product drops below 0.2. Then I render the view with DrawToBitmap, take the bottom-right pixel as the background colour, and count pixels below row 50 that differ from it. The test only asserts that some are drawn. That keeps it stable against colours and layout details.

The Shift+Alt case has a simple cause. The mouse-down path calls clearSelectedNodes unless ModifierKeys equals exactly Control, Shift or Alt. The combination Shift|Alt matches none of those, so the selection is wiped before the band is even evaluated. I add Shift|Alt to that exemption. I still need to check that the band-complete code treats Shift|Alt as subtractive and not additive. Comparing the exact value of ModifierKeys, and not testing flags, is what the existing check does, so I stay with that style. That way Ctrl+Shift and similar combinations keep their current clearing behaviour.

I extend the existing rubber-band test rather than writing a new one. I pull the down/move/move/up sequence into a local Band helper so it can run a second time. After Ctrl+A I record the count. Then, holding Shift+Alt, I band from the same origin to just past the root's corner. The count should drop by exactly one, and Locomotion should no longer be in ViewSelection. Separately, the example project gains a custom modifier that is not wired anywhere. The add-menu test therefore picks LookAtModifier and now expects five root nodes.